This part of the analysis screen's view model has fallen out of step with the rest of the class. It still refers to an old analysis-state field, an old debug-state value and logging helpers that the other parts of the class no longer use. It also calls sample-notes and resume helpers under names that no longer match, and it imports namespaces it never uses. The class probably does not build as a result. It should again read and write the same navigation parameter as its sibling parts, log the way they do, and behave the same on first start, recovery and resume.

This partial of `AnalysisViewModel` holds `AppearingInit`, the session-stage handler and the pre-start save/exit check. Each of them reads state through `aot`: `Recovering`, `Disappearing`, `FirstStart`, `Saved` and `SampleNotes1Based`. The log lines append `b_` and go through `SSLogI`, `SSLogN`, `SSLogD` and `SSLogE`. The sibling partials that change alongside this one have already moved to `_parameter`. The lifecycle handler, for example, sets `_parameter.Disappearing` and `_parameter.Recovering`, and the notes popup reads `_parameter.SampleNotes1Based`. Those partials log through `I`, `DL`, `DLW` and `DL_E`. So this file is the one still pointing at the old names, and that is probably why the class fails to build.

Every `aot` access becomes `_parameter`, and the same object is passed to `_SessionService.AnalysisStart`. That keeps the recovering, saved and disappearing flags in one place for every partial. This matters because the suspend/resume handler sets `Recovering` and `Disappearing` on `_parameter`, and `AppearingInit` has to see those exact values. If the two read different objects, resume would always look like a fresh start and the sample notes would be wiped.

Logging needs a level mapping. Info calls go to `I`, and the notice-level calls (the disappearing and stage-not-ready early returns) also go to `I`. The debug trace in the stage handler goes to `DL`, and errors go to `DL_E`, which takes an exception as the sibling files' calls do. I am keeping the "May start on k1" message at error level because changing its level is not part of this work. The `b_` suffix becomes `DebugState`. I believe that is the current name for the same diagnostic string on the base class, but I still need to confirm it exists there and formats the same way.

A few call targets also need to match current names. On recovery, `SampleNotesEnabled` should come from `SampleNotesAllowed()`. After a successful `AnalysisStart`, the follow-up becomes `IsSampleNotesAvailable()`. When the stage reaches `Pinging`, the handler sets `Recovering` and re-enters `AppearingInit("Resume")` directly instead of going through a separate resume helper. That path still hits the same guards: if the page is disappearing, or the stage is neither `Pinging` nor `Print`, it returns early. Because `Recovering` is true, the notes are kept rather than reset. I need to check that `IsSampleNotesAvailable` really does the post-start work the old call did, probably showing or hiding the notes button, and is not just a query whose result gets dropped.

The unused usings can go: the J1939/GPS, ApiClient, delegates, flat models, filter parameters, J1Grpc, RealTimeClock, localization and popup-toast namespaces, the `Ch` alias, and the `e_Chemist`, `e_UtilStatus`, `e_PC_SampleType` and `e_REMOTEPICTURE` aliases. Nothing in these methods refers to them. `e_SSReturnCodes` and `AlertMessage` stay, since both are used. Other parts of the class may still need some of these, so I will rebuild the whole class before removing them for good.

Tests should cover four cases. First, on a fresh appearance with `Recovering` false, `SampleNotes1Based` is replaced with an empty dictionary. Second, with `Recovering` true, the notes survive and `SampleNotesEnabled` reflects `SampleNotesAllowed()`. Third, a `Pinging` stage message sets `Recovering` and runs the init path once, while a disappearing page short-circuits both entry points. Fourth, a non-zero return from `AnalysisStart` logs an error and shows the toast without running the sample-notes step. The Windows first-start prompt and the `Saved` flag should also be checked, so that once `Saved` is set the close-and-save prompt is not shown again.